In the voucher entry form, the cheque number, bank name and bank branch boxes keep their highlight colours after the cursor leaves them. They should go back to the form's normal colours like the other boxes do, so that only the box being typed in looks active.

In VoucherEntryForm, txt_Leave sets the sender's BackColor and ForeColor back to ColorMybaseBack and ColorMybaseFore. It handles the voucher number, party, debit, credit, Dr/Cr, voucher type and both remark boxes, but not txtCheque, txtBankName or txtBankBranch. Those three probably take the selection colours on Enter somewhere, so once the user tabs away they still look active. The fix is to add their Leave events to the existing Handles list, the same way the other boxes are wired. I don't want a separate handler, since the colour reset is the same for every box.

I still need to check that an Enter handler in this form actually paints these three with the selection colours. Otherwise the change does nothing visible. To test it, move through the cheque and bank fields and confirm each one returns to the base colours when left.